When an existing named mutex is opened rather than created, the handle returned cannot be used to wait on the mutex, so acquiring it fails. This happens both on the first open and on the retry path that covers a creation race. Callers that open an existing mutex need a handle they can actually wait on and release.

Right now both calls to UnsafeNativeMethods.OpenMutex pass only MUTEX_MODIFY_STATE as the desired access. That right is enough to release a mutex, but waiting on any Win32 object requires SYNCHRONIZE. So whenever this code ends up with an opened handle, a later wait on it is probably refused with access denied. The created-handle path is not affected, because a creator gets full access. I'll combine MUTEX_MODIFY_STATE with SYNCHRONIZE in both OpenMutex calls, the initial open and the retry after the create race. Asking for MUTEX_ALL_ACCESS would also work, but it requests more than is needed and could fail against a mutex whose security descriptor grants less.

The summary comment on SyncObjectAccess still says only MUTEX_MODIFY_STATE is used, so that has to be updated too. I still need to confirm that SYNCHRONIZE exists in that enum with the standard value. A test should open a mutex that another handle has already created, then wait on it and release it successfully. It should also exercise the race path where creation loses to another process.